The classes that hold a path's flow settings (NormalFlowSet, ODMatrixPathsPathTramFlows and their siblings) all carry the same members: PermittedFlowType, AllocationType, DisabledType, Percentage, FixedFlow, FixedFlowPCU, FixedFlowVeh and DemandSetDataGroup, plus Schema and IsDisposed. Code that works with any kind of path flow can't yet reach these members through the shared IOdpathFlows, IHierarchyNode and IModelObject contracts. It has to know the concrete class. Each flow-set class should satisfy those contracts so callers can handle them all the same way, and the project must still build.

Right now NormalFlowSet exposes its flow settings as plain public read-only properties. Each one returns a private WithEvents backing field, such as _PermittedFlowType, _AllocationType or _DemandSetDataGroup, and is tagged with CollectionItem(True, False). Schema returns _schema and IsDisposed returns _isDisposed. None of these properties says which interface member it fulfils. The sibling flow classes have the same shape, so there is no common typed surface. A caller that wants the fixed flow or the allocation type of an arbitrary path flow has to branch on the concrete type.

The root issue is a Visual Basic rule. VB does not match interface members by name. Every member has to name what it implements with an explicit Implements clause. If a class lists IOdpathFlows in its header but the properties lack those clauses, the build fails with "must implement" errors. Adding the interface to the header is therefore not enough. Each of the eight flow properties needs to point at its IOdpathFlows counterpart, Schema at IHierarchyNode.Schema, and IsDisposed at IModelObject.IsDisposed. I still need to check NormalFlowSet's class declaration to confirm it lists these interfaces. IOdpathFlows probably brings in IHierarchyNode, which is why Schema is tied to IHierarchyNode rather than to IOdpathFlows.

I'd rather attach Implements clauses to the existing public properties than write separate private explicit implementations. The names and types already line up one to one. Keeping the properties public means every caller that uses the concrete type keeps compiling and behaving as before. The getters, fields and CollectionItem attributes stay exactly as they are. I also considered a shared base class, since the code is so repetitive. But these classes already differ in their other members and in their namespaces. In a language with single inheritance, an interface is the lighter way to give them a common surface.

The same edit has to happen in every flow-set class, not just this one. These include the class that lists IDisposable, Core.IModelObject and IOdpathFlows, ODMatrixPathsPathTramFlows, and the one inside the TRANSYTDataModel.TRANSYTData namespace. How each clause is qualified depends on the imports in each file. This file writes TRANSYTDataModel.TRANSYTData.IOdpathFlows in full and plain IModelObject. Another file needs Core.IModelObject. ODMatrixPathsPathTramFlows can use bare IOdpathFlows. I'll match each file's existing imports rather than add new ones.

There are edge cases to check. Every member the interfaces declare must be mapped, not only the properties I'm touching. IModelObject or IHierarchyNode may declare more members than Schema and IsDisposed, and those must already carry Implements clauses or the build will report them. Each return type must match exactly. For example, DisabledType returns DisabledTypeSetting and FixedFlowPCU returns FlowPcuNode, and the interface has to declare those same types. I also need to confirm that dispose behaviour and the WithEvents handlers are untouched, since only the declarations change.

For tests, a clean build is the first check. Then I'd cast a NormalFlowSet, and one of each sibling class, to IOdpathFlows. Each of the eight properties read through the interface should return the same instance as the concrete property. Schema read through IHierarchyNode should equal the concrete Schema. IsDisposed read through IModelObject should be False before Dispose and True after. A test that walks a mixed list of flow sets through IOdpathFlows alone would show that callers no longer need to know the concrete type.